Toggling the "select all" checkbox for either test grid throws an exception if that grid's data collection has not been populated yet, for example when the binding fires early during view setup. With no data loaded, the toggle should just record its new state and do nothing else.

The SelectAllItems and SelectbrAllItems setters store the new value, raise property change, and then loop over Data or Databr to set IsSelected on each item. Each has a comment saying the collection must be set first. If either property is still null when the setter runs, the foreach throws a NullReferenceException. Bindings or initialization order can easily trigger the setter before the data arrives, so relying on a comment is fragile.

The smallest fix is to iterate over an empty sequence when the collection is null, using Enumerable.Empty<ParentTestData>(), and to update the comments. A separate null check with an early return would work too, but it adds a branch and could skip the rest of the loop body. The empty-sequence form keeps each setter's structure intact. The stored flag and the change notification still happen before the loop either way.

A test should set both properties while Data and Databr are null and expect no exception and the flag updated. It should also assign data afterward and confirm that toggling marks every item.